The generated .NET wrappers for the 3ds Max SDK, including the OSL wrappers, are full of redundant casts. Equality methods and the managed-to-native pointer conversions cast arguments to Autodesk.Max.IImplementable before reading Implementation, even where the parameter's declared type already exposes that property. Some places also carry a needless (object) or (bool) cast. The redundant-cast diagnostics this produces across many wrapper files bury real warnings and make the generated code harder to read. I want those casts gone wherever they are redundant, and only there, with equality and pointer conversion behaving exactly as they do now.

Each wrapper class here follows the same two patterns. One is a static conversion that returns a null native pointer when `managed` is null. Otherwise it reads `managed.Implementation` and casts that to the matching IUnmanagedContainer interface, for example IUnmanagedContainerNodeProperties or IUnmanagedContainerIOSLMapInterface, and calls its unmanaged accessor. The other is a typed Equals that returns false for a null `other`. Otherwise it compares this object's NativePointer with the NativePointer of `other.Implementation`, taken as INativeObject. In both patterns the code first casts the argument to Autodesk.Max.IImplementable, only to reach Implementation.

That cast does nothing at runtime when the parameter's declared interface already derives from IImplementable, which is probably the case for these OSL wrapper interfaces. The cast is an implicit reference conversion. The analyzer flags it, and these files are numerous and near-identical, so the warnings pile up. The fix is to read Implementation straight from the typed parameter. I am not inventing a shared helper or rewriting the equality logic. The generated shape is deliberately uniform and stays that way. I only drop the redundant part.

The casts that still matter are the ones I leave alone. The cast of Implementation to the IUnmanagedContainer interface stays, because it is what throws InvalidCastException for an implementation backed by some other wrapper type. The `as INativeObject` with `?.NativePointer` stays too, so a foreign implementation compares unequal instead of throwing. In one Autodesk.Max.Wrappers class the declared type of `other` probably does not derive from IImplementable. There I keep the IImplementable cast and drop only the superfluous `(object)` before `as`. In the emitter wrapper the outer `(bool)` cast is redundant, so I drop that while keeping the pointer comparison.

There are edge cases to check per file, not by bulk replace. If a parameter interface does not inherit IImplementable, removing the cast breaks compilation, so every site needs its declared type confirmed. If an interface inherits Implementation through more than one path, member access could become ambiguous where the cast resolved it. The compiler will catch that, but it means reverting that site. Null handling is untouched, because both the conversions and the Equals methods test for null before reaching Implementation. The comments that mention throwing InvalidCastException for non-IImplementable objects may deserve a second look, since the IImplementable cast is no longer what enforces that. I leave the comment text unchanged.

The same mechanical cleanup applies to the other wrapper files in Autodesk.Max.Wrappers, such as bmmHistoryList, mrShaderDesc, msgdata and path_properties, and to the ones not listed here. Whoever owns the generator should probably stop emitting the redundant cast, or the next regeneration will bring it back. That still needs a look.

A test should confirm that nothing observable changes. Two distinct wrapper objects around the same native pointer should still compare equal through the typed Equals. Wrappers around different pointers should compare unequal, and Equals(null) should return false. The static conversion should return the same native pointer as before for a wrapper of the right type, and the null pointer for null. An IImplementable whose Implementation is backed by a different wrapper type should still throw InvalidCastException from the conversion and compare unequal in Equals. A clean build with the redundant-cast diagnostic enabled should show those warnings gone from the touched files.